The shadow-drawing code in the layers namespace uses local names that mislead or say nothing. A vector running along the platform is called `normal`, although it is not a normal. The normalized platform direction is `normal2`. Other locals are `p_platformVec`, `p_actor2Plattform` (also misspelled) and a generic `line2`. Anyone trying to follow the projection and cross-product logic has to work out what each one really is. I want these locals renamed to say what they hold, with no change in behaviour, to match the same naming cleanup being made across the actor classes.

The first method projects the actor's position onto the platform segment. It takes `platformMax - platformMin`, calls it `normal`, and uses it both in the dot product and as the scale direction. That vector lies along the platform, so the name is plainly wrong, and I'll call it `platformVector`. The second method normalizes the same difference into `normal2`, skews it by the collider radius to get a contact point, then builds the same unnormalized difference again as `p_platformVec`. It also takes the vector from Min to the contact point as `p_actor2Plattform` and checks the sign of their cross product. Last, it builds `line2`, a vertical line through the contact point's X, and intersects it with the platform line.

The fix is only renaming. `normal2` becomes `platformDirection`, since it is the unit vector along the platform. Its skew is what points along the normal, and the existing Japanese comment already says so. `p_platformVec` becomes `platformVector`, to match the first method. `p_actor2Plattform` becomes `platformMinToContact`, because it starts at `platformMin` and ends at `onPlatformCenter`, the radius-offset contact point, not at the actor. `line2` becomes `verticalLine`, which fits the comment above it. I thought about having the second method reuse the normalized vector, or folding the duplicated difference into a shared helper. That would change arithmetic (normalization affects the cross product's magnitude, though not its sign). It is better left out of a pure rename.

Edge cases stay exactly as they are. A zero-length platform still divides by zero in the projection, and `Vector2.Normalize` still gives NaN. The existing comments describe this and I'm not changing it here. The `> 0` cross-product test, the vertical intersection and the fade comments all keep their meaning, and every use of each renamed local has to be updated together. The names are local to their methods, so nothing outside has to change. The matching renames in the fire-spread, rope and digit-drawing actors (`halfHeight`, `segmentLength`/`scale`, `tensFrame`/`onesFrame`) are separate, independent edits of the same kind.

There is no new behaviour for a test to cover. The useful check is that both shadow paths give the same output as before for a few fixed inputs. On a flat and on a sloped platform, the projected `onPlatform` point should not move. The early return should still happen when the contact point lies past the platform line. The clamped left/right fade values should be unchanged near each end.